Every code search box follows the main-contract lock. When a box sits inside a dialog, such as an order or settings window, locking the main contract disables that dialog's box too, so the user cannot type or pick a code there. I want to be able to create a code box, with its result popup, that either shows the lock button and follows the lock, or shows no lock button and ignores the lock events entirely. The box should still offer the same search and validation behaviour. Dialogs also need a simple way to check whether the typed text is a usable code.

The search box takes keys through a hotkey-aware text box. Its TxtMain_PreviewKeyDownAction handler lets Space through untouched unless CatchSpaceHotKey is set. The box has a lock state driven by the console event service, so any instance that subscribes to the lock events is disabled along with the main contract. Nothing lets a caller say that a given box has no business with the lock, and that is exactly what a dialog needs.

I'll add a constructor that takes isShowLock, plus an optional ProductClass (default None) and FlightControllType (default FutureOption). It builds the whole control in code. That means a borderless TextBoxHotKeyControl in a star column, and a label holding the lock and unlock icons in an auto column. The label starts on the unlock icon, uses a hand cursor, and is collapsed when isShowLock is false. Below the box goes a FlightCodeResults popup placed at the bottom, with StaysOpen false and its MinWidth bound to the box's ActualWidth so the list is never narrower than the box. The control keeps a one-pixel border that takes its brush from the L1 theme key, and it wires the existing mouse-enter, mouse-leave and focus handlers to itself.

The key decision is which events to subscribe to. MainCodeChanged is hooked for every instance, so a dialog box still responds to main-code changes. What Current_MainCodeChanged does with a box that has no lock still needs a look. ChangeHotKeyExplain, OnLockCodeEvent and OnStockOptionLockCodeEvent are hooked only when isShowLock is true. I could keep one wiring path and check a flag inside ChangeLockState instead, but then every handler would need the guard, and any handler added later could forget it. Not subscribing at all keeps a dialog's box out of the lock by construction. When the lock is shown, I apply the starting state straight away by calling Instance_OnStockOptionOnLockCodeEvent with UserManager.Current.IsMainCodeLocked, so the icon and enabled state are right before the first event arrives.

There are several edge cases. These instances subscribe to a long-lived service and never unsubscribe. A dialog box created and thrown away many times will stay referenced through MainCodeChanged, and an unload-time unsubscribe is worth checking. Elsewhere the FlightControllType alias Option now equals FutureOption rather than StockOption, so a caller passing Option gets the futures behaviour. That matches the default here. Whether the initial lock call picks up the correct stored flag for the stock types also needs a look at that handler.

For validation I'll add a small IsTextBadCode instance method that forwards to KeyBoardControlPublicMethod.IsTextBadCode with this box, returns its bool and passes back the parsed Code_F through an out parameter. Its summary describes it as true when the text is a valid code, which does not obviously match the name. I'll keep the name consistent with the helper it wraps so callers find it, and make sure dialogs read the result by what the helper actually returns.

Tests should build a box with isShowLock false, raise OnLockCodeEvent, and check that the box stays enabled and the label stays collapsed. With isShowLock true, the box should start in the locked state when IsMainCodeLocked is set and toggle when the events fire. The popup's MinWidth should track the box width, and Space should still type into the text box when CatchSpaceHotKey is unset.